The node base class in FensaLia.Nodes tracks whether the mouse is over a node in a protected field named `mk`. The name says nothing about its purpose. Anyone reading the hover-text setter, the colour update or a subclass such as `Slot` has to trace the mouse-enter and mouse-exit handlers to work out what it means. Give this hover state a descriptive name that follows the underscore convention of the neighbouring fields, without changing any behaviour.

Today `mk` is set to true in `MouseEntered` and to false in `MouseExited`. Two places in this class read it. The `HoverText` setter uses it to decide whether to add the new text to `MouseInfo` at once. `UpdateInteractiveColor` uses it to choose the hovered colour shift when the node is not pressed. `Slot` reads it to decide whether to call `ShowTooltip`. The field sits next to `_pressed` and `_textureId`, so `_mouseOver` fits both the naming style and the meaning. I am keeping it a protected field rather than making it a property. `Slot` and probably other subclasses read it directly, and a property would widen the change past a rename.

Because the field is protected, every subclass that touches `mk` breaks at compile time once it is renamed. I have to update `Slot` and search the project for any other `mk` uses. The compiler should catch all of them, but I will still check that there is no reflection or string lookup by that name. No logic changes. The priority stays pressed over hovered over normal, and the hover-text add and remove stays the same. A test should still pin it down: entering sets the hovered colour, pressing overrides it, exiting restores the normal colour, and setting `HoverText` while hovered adds the text straight away.